Three behaviours in the sound, sprite-animation and movement code misbehave and need fixing, with tests that cover them. Jumping a sprite animator to a normalized time does not land on the matching sprite. A sound's volume should settle at the same level whatever the frame rate. A move given as time per unit should advance in proportion to elapsed time. Scrubbing animations, steady audio and predictable motion all depend on this.

ELVONEXSpriteAnimator's SetNormalizedTime works from the wrong quantities. It builds prevValue from DelayBetweenFramesCounter times the sprite count, and FrameCount from value times that same counter, so the requested value barely affects which frame is picked. The fix is to take prevValue as value times Sprites.Length, make FrameCount its integer part, and keep DelayBetweenFramesCounter as one minus the fractional rest, so the remaining time of that frame carries over. I pin this in the existing looping test by calling SetNormalizedTime(0.5f) on the three-sprite animator after the frame sequence and expecting "s1", because 0.5 of three sprites is 1.5.

The other two tests cover fixes I probably make elsewhere. For the sound, I keep the check after one 0.1 s frame, then run 100 frames of 0.02 s and expect the same volume, so easing toward the target must not depend on frame length. For the mover, after the existing path ends I call BeginMove toward (4, 3, 0) with 0.2 as time per unit. That is three units, or 0.6 s in all, so after one 0.3 s frame y should be 1.5 and IsDuringMovement still true. This assumes the earlier move finishes at y = 0, which I need to confirm. The test fixes the meaning of the argument as seconds per unit, not total duration or speed.